The shared setting that picks between the SQLite and MySQL data layers is named as if it were a time format, and the two values it is compared with are misspelled as "sqite" and "myslq". Anyone reading the save, load or import code is misled about what decides the backend, and the typos make searching harder. The selector and both backend values should have accurate, correctly spelled names everywhere they are used, including comments, without changing which data layer any form uses.

Right now the Save handler in this dialog compares DataAccess2.TimeFormat with DataAccess2.sqite to call InsertRecordWithPicture, and with DataAccess2.myslq to call DataQueries.InsertFullRecord. If it matches neither, num stays 0 and Result becomes "0". The same comparisons appear in many other forms: record and rate lists, the calculator pop-up, the spreadsheet import and the expiry notice. The header comments repeat the misleading name. Nothing is broken at runtime. The only problem is that the name describes something else and both constants are misspelled.

I am doing a plain rename of the field and both constants, not adding a correctly named alias next to the old ones. An alias would leave two names for one setting and let new code keep using the wrong one. A straight rename makes the compiler flag every use I miss. So I change the declarations in DataAccess2, which I still need to look at, and then every comparison across the forms, including the ternary in the expiry notice. I also update the comments in each file that mention the old name. The one thing a compile cannot catch is the name used as a string, for example through reflection or a stored settings key, so I need to check for that.

Behaviour must stay the same. Each form should pick the same layer for the same setting value. A value that matches neither backend should still mean no insert here and a result of "0". The ternary should still send anything that is not MySQL to SQLite. A test should pin down that Save calls the SQLite layer for the SQLite value, the MySQL layer for the MySQL value, and returns "0" otherwise.